In DrawForm, the local variable that holds how far down the background fill reaches is named `hii`, which tells a reader nothing. Give it a descriptive name so the fill logic is easier to follow. Drawing behaviour must stay exactly the same.

DrawForm starts with the control's full Height. It loops over this.Controls, and if it finds a control named "labelLine7" it sets the value to that control's Top plus 3. It then fills a rectangle from 0,0 with the form's Width and that value as the height, using GetColor(this.BackColor). The comment inside the loop already explains this. The variable itself, `hii`, is an unclear abbreviation, so a reader has to go back to the comment to know what it holds. I'm renaming it to fillHeight, which says what it is used for.

This is a pure rename inside one method: the declaration, the assignment in the loop and the FillRectangle argument. Nothing outside DrawForm refers to the local. I'm not touching the loop, the "labelLine7" check, the +3 offset, the ScaleTransform call or the brush. The rendered output should be identical, so at most a visual check with and without a labelLine7 control is needed.